SerializeObject in the shared XML helper wraps its work in a try/catch that only rethrows, plus a result variable that starts as String.Empty. This adds noise and no behaviour. The method should read plainly, with exceptions still reaching the caller as they do now.

SerializeObject creates a MemoryStream, an XmlSerializer for obj.GetType(), and an XmlTextWriter over the stream using UTF-8. It serializes into the writer and decodes the stream bytes to a string. All of this sits inside a try block whose catch (Exception) does nothing but a bare throw. The result variable starts as String.Empty and is always overwritten when serialization succeeds, so that initial value is never returned. The wrapper is dead weight. A bare throw keeps the stack trace, so removing the block does not change what callers see.

I'll drop the try/catch and the temporary and return the decoded string directly. The stream and writer are still not disposed, and that is out of scope here. A test should check that a simple object serializes to the same XML as before, and that an unserializable type still throws. A null argument should still throw as it does today.